Several faults in the UCPROG1 driver need fixing together. An aborted read of a plain command can end without any callback, so callers wait forever. A busy USB port is reported as connected. A retry that gets an answer can still end as an error. Request data containing XML special characters breaks the exchange frames. Small negative floats such as -0.5 lose their sign when formatted. After an invalid reply, the working values should not keep old numbers. Every transaction must end with a clear result, and the values sent and shown must be correct.

In the command layer, only a failed read raises the callback, and a read is recognised only by CmdRequestData being null. A plain command sent with UCPROG1CMD.NULL carries its text in both StringCmd and CmdRequestData, so when it fails or is aborted it looks like a write and stays silent. The caller gets nothing. I will treat that case as a read: a NULL command whose StringCmd equals its CmdRequestData. In the tests, after the rejected write of "99", an aborted empty read must add exactly one false event, making the list true, false. The frame builder needs a matching fix: a NULL command with no request data should send only the CR.

In the communication module, the connect path sets ret to true before it knows whether m_USBComm exists. If another handle already holds the adapter, the open fails but connect still reports success. The result should follow m_USBComm. The fixture test opens the one simulated device first, then expects "The USB port  could not be opened." as the last error and the states STATE_CONNECTING then STATE_CLOSED. Inside the retry loop, CommError from an earlier attempt stays set. The loop condition reads that field, so a later attempt that gets an answer can still end as a failure. I will clear the error before each send, but only while m_PendingData is still this transaction, so a Cancel that has already taken it is not overwritten. I will also clear m_PendingData after the loop. An exception in the worker is currently swallowed, and the transaction hangs. I will answer it as an abort through OnCancelClick, the same way Cancel does. The communication window is created and torn down from different threads, but only the teardown takes m_CommLock. That lock is also held around the retry work, so I am moving the form handling to a lock of its own, and the creation check will run under it.

For the XML converter, the tests already cover escaping of cmdresponsedata. Nothing checks cmdrequestdata with special characters, and request text with <, ", & or > probably produces a broken or altered attribute. I will extend both the request frame test and the response frame test with such characters and check that they read back unchanged. I am renaming the response test so its name says it covers both fields.

Two formatting and decoding cases are left. The float-to-string truncation probably builds the integer and fraction parts separately, so -0.5 loses its sign because the integer part is zero. A data row for -0.5 expecting "-0.50" pins this down. The decoding test reads "0510" into a record that is invalid as a whole. At present Work(2) keeps 7 there. I think an invalid reply should leave it at 0, like the following work slots, so the expected value changes to 0. I still need to confirm which code path writes that 7 and make sure it resets.

The device-side tests should also pin the retry behaviour. A first empty reply followed by "4711" must end with no error and the response "4711". A reply that produces an abort must end as USER_ABORT. The older checks on the error log and the six ID writes must still hold.